The inspection plan project no longer compiles. Inside the InspectionPlan namespace, the bare name `Configuration` in the conversion extension that builds a `SimpleInspectionPlanEntity` now means the sibling `Configuration` namespace, not the REST configuration type. The code must build again with unchanged behaviour.

`ToSimpleInspectionPlanEntity` takes a parameter typed as plain `Configuration` and reads `config.PartAttributes` or `config.CharacteristicAttributes`, depending on whether the item is an `InspectionPlanPart`. The enclosing namespace is `Zenlelio.WELVIREL.PiWeb.InspectionPlan`, and there is now a child namespace, `InspectionPlan.Configuration`, holding things like the `Location` code. C# finds namespace members before it looks at using directives, so the simple name hits that child namespace and the `using` of `Api.DataService.Rest` never gets a chance.

I could add a using alias, but qualifying it as `Api.DataService.Rest.Configuration` matches what the model classes' `Configuration` overrides and `Initialize` now use, so I'll do the same. The using for the `Simple.Entity` namespace also goes. `SimpleInspectionPlanEntity` and `IInspectionPlanEntity` probably resolve without it now, but I still need to check where they live. The conversion logic itself stays as it is. A test should connect a model to a seeded database and read back a part and its characteristic by path and type, so the wiring is exercised end to end.